In the word selection dialog, ticking a word's check box does not reliably update the "Selected N of 12" count right away, and the 12-word limit is not cleanly held. Each tick and untick should count at once, and ticks beyond the limit should be refused.

Right now m_grid commits the edit from CurrentCellDirtyStateChanged. That event fires whenever the current cell turns dirty, not only on the user's click. So the commit path also runs around changes that m_grid_CellValueChanged itself makes, such as probably undoing a tick over the limit. That is the likely reason the count and the limit get out of step. I want to commit in answer to the user's action instead, so I hook CellContentClick. A click on the check box content toggles the value, and committing there makes CellValueChanged fire at once. Clicks in the cell's padding don't toggle anything, so skipping them is fine. Keyboard toggling with space probably also raises content click, but that still needs a look.

The test should drive real mouse events through OnMouseDown, OnMouseUp and OnMouseClick rather than setting Value directly. It should check the label after each of 13 ticks, with the 13th held at 12. Unticking one should drop the count to 11. Those 11 should survive the filter and be submitted.